The aggregate progress totals (rows, successes, inserts, updates, deletes, ignores and errors) are summed over the per-thread progress list every time they are read. Nothing guards that read. If a worker thread registers its progress entry while a UI or logging thread is reading a total, the enumeration can throw "collection was modified" and crash the progress display or the run. Reading any of these totals should never fail because threads are starting at the same moment. Each total should reflect a consistent set of registered threads.

Each of the seven total getters, OpRowCount, OpSucCount, OpInsertCount, OpUpdateCount, OpDeleteCount, OPIgnoreCount and OpErrCount, does a plain foreach over treadRunPreogressList and adds up the matching per-thread counter from each TreadRunProgress. The existing comment on OpRowCount already admits the problem: the list is read without a lock, so a thread added during the enumeration can make it throw. These getters are probably polled from a different thread than the one adding entries, so the race is real whenever workers start while progress is being shown.

The fix is to take the same lock that guards additions to the list and hold it for the whole loop in every getter. I intend to use lock(this), because the updated comment's promise that a registering thread waits until the sum is done only holds if registration also locks on this instance. I still need to check where entries are added to treadRunPreogressList and confirm that path locks on this. If it uses a different object, I have to align the two, or the new lock protects nothing. I could snapshot the list with ToArray under the lock and sum outside it, but that allocates on every poll and buys little, since summing a few ints is cheap. A concurrent collection would mean changing the field's type and every place that touches it, which is more than this needs. Monitor locks are reentrant, so a caller that already holds the lock can still read a total without deadlocking. The loop only reads int properties, so it never calls back into anything that could wait on another lock.

Each getter takes the lock on its own. A caller reading several totals in a row can still see threads registered between reads, so the totals are individually consistent but not a joint snapshot. The per-thread counters themselves are still written without this lock, so a total may lag a concurrent increment slightly. That only makes a value stale; it cannot throw. I will also update the comment to describe the locked read instead of warning about the race.

A test should start one thread that keeps registering new progress entries while another thread reads all seven totals in a tight loop. No InvalidOperationException should escape. After registration stops, each total should equal the sum of the counters of all registered entries.